The settings screens cannot show their rows. The menu item model in MyTV.Core.Models exposes Title, Description, ImagePath, MenuItemGroup and Command only as write-only properties. Views and bindings can set them but never read them back, so nothing can be displayed or invoked.

In this model every property has only a setter that assigns a private backing field: title, description, imagePath, menuItemGroup and command. Nothing outside the class can read them. A binding to Title or Command has no value to pull, so a list built from these items would show empty text and wire no command. The settings view models now build rows with a title, a description and a command. The sibling model with Title and Command has the same shape, so it needs the same treatment.

The smallest fix is to give each property a getter that returns its existing field and to leave the setters as they are. That keeps the field layout and every assignment site working. I could switch to auto-properties instead, but keeping the fields changes less. I am not adding change notification here. If a view needs to update when a property changes after the item is built, that still needs a look.

A test should set each property and read back the same value. It should also check that a Command that has been assigned, when executed through the getter, runs its action.